When a zone's wake-up schedule items are added and the service is restarted between additions, each restart appears to give zones and zone groups another wake-up list in the saved configuration. The new list is empty, so items saved earlier may not be read back. The saved file should keep one wake-up list per zone or group across restarts, and all added items should read back in order.

In the register loader, a "Schedule2" element becomes a new AVMatrixSwitch.SchedulerItemContainer2 under its parent. As far as I can tell, nothing sets the parent's WakeupScheduleContainer2 to it. When the object is initialized, it probably sees no container and makes a fresh empty one. That would explain a second Schedule2 under each zone and group on the next save, with later reads going to the empty one. I plan to assign the loaded container to the parent's WakeupScheduleContainer2 at load time so Init reuses it. Cleaning up duplicates after Init would only treat the symptom. The parent is late-bound through CObj, so zones and zone groups both need that property, which I still need to confirm.

For the test I use the demo folder. I add "Weekdays" to zone 6, restart, add "Weekend", then restart again and read the schedule. Names should come back as Weekdays then Weekend. I also count Schedule2 tags in the saved text after each of the first two runs. The counts must match, so the restart adds no list anywhere.